The entity classes override the same two query hooks under different names. The per-key hook is always BuildQuery. The identity hook is called CreateKeyExpression in some classes, _RetrieveEntity in others and BuildDefaultQuery in others. This makes the overrides hard to read and compare. Every entity should use one consistent, descriptive pair of names for these hooks.

Each entity class today overrides two protected hooks that return Collections2.QueryResult. The first, BuildQuery, takes an EntityDefinition, a Partition and a key, and hands off to a per-entity query factory. The second takes no arguments and builds a query from Core.Holders.Context.GetIdentity(this). That second hook has three names across the classes: CreateKeyExpression here and in ExpertSpecialityModels, _RetrieveEntity in the criteria and expertise classes, and BuildDefaultQuery in the billing classes. The names say little about what the hook does, and _RetrieveEntity suggests a load rather than building a query. I am standardising on CreateQuery and CreateIdentityQuery. The second name states plainly that the query is keyed by the object's own identity.

Because these are overrides, the base class or classes that declare the abstract or virtual members have to be renamed too. Any internal callers of them also need a look. Otherwise every override fails to compile. So every entity has to move together, including the files I have not opened yet. The bodies stay unchanged; only the signatures' names change. Parameter names such as @as and by are untouched. The existing doc comments still mention a "key expression", which is fine to leave. A test should confirm that loading by key and loading by identity still reach the same factories. The project building cleanly is the main check that no stale names remain.